The world tests repeat the same level-building snippets in file after file. Each test builds the Steam client and achievements manager by hand, defines its own particle-prefab helper, writes out the linear animation curve in full, looks up children by path, reads the save file directly, and checks a walk's result with a bare Assert.True. Enemy, puzzle and player tests should all draw on one shared set of scene pieces and play helpers, so a fixture is written once, fixed once, and reads the same way in every test.

Today EnemyTests keeps a private static Fx that loads an Engine prefab and adds a ParticleSystem. J28 adds SteamManager and SteamAchievementsManager to two fresh objects inline, and PuzzleTests does exactly the same. The nest and plant tests go through a Walk(predicate) whose boolean result is wrapped in Assert.True, and they reach the player through a lowercase player member. PlayerTests imports PlayerHelpers and PresentHelpers, which provide Trigger and On. So the same fixture code lives in several places, and walking is written two ways.

I want one static class of scene pieces, ScenePieces: TriggerBox, TriggerSphere, On, Fx, Linear, SteamClient and a few prefab-shaped builders. Player actions move to a Play class, imported with using static, so the tests read as plain calls. I would rather not grow the WorldTest base class, because these are pure builders and should also work inside scene builders that have no test instance. The private Fx in EnemyTests should go, or its calls would keep binding to it instead of the imported one. The two Steam lines become SteamClient(). The walks become Walk(1f, 0f, condition), which fixes the direction and probably asserts the condition itself, so the Assert.True wrapper is dropped. The player reference becomes Player.

PuzzleTests and PlayerTests need the same imports and swaps, and the old helper classes are probably removed. The tests keep their behaviour. What they must still pin down is the same as before: the nest triggers and wakes only its first enemy, the plant's shot reaches the player's CharacterController bounds within 90 steps, and a failed walk still fails the test.